The accessor that returns the local player is named MarkLevelUp, though callers use it only to fetch the local player object. The name suggests a level-up side effect, which confuses anyone reading the dance activity, camera, shop, couple and room code that relies on it. We want this accessor to have a name that says it returns the local player instance, in line with the other singletons such as RoomState and ItemRegistry. Every caller should use the new name, and behaviour must not change. It is a readability fix, but it touches code across many areas.

In this activity class, every place that needs the local player calls LocalPlayer.MarkLevelUp(). It seeds randomForNoteChange from the player id, finds the paired partner in FindPairedPlayer, locates the heart centre, spawns floating hearts, builds the song timer transforms, records the last heart position, and in the all-combo check tests for null and then starts a FlashGfx coroutine. None of these callers treat the call as anything but a fetch of the current local player. The name does not match that, and a reader might expect it to change state.

The project already has a convention for singletons. RoomState.GetInstance() and ItemRegistry.GetInstance() sit next to these calls, so I'll rename the accessor to LocalPlayer.GetInstance(). StarPlayer.Instance() is another pattern I could copy, but GetInstance matches most of the nearby calls. I thought about keeping MarkLevelUp as a thin forwarding wrapper so call sites could move over gradually. That would leave the misleading name in use, and the change is a mechanical rename the compiler will check, so I'll update all callers together.

Before renaming I still need to confirm that the body of MarkLevelUp only returns the stored instance. If it does any bookkeeping tied to levelling, renaming it to GetInstance would hide that, and the side effect would have to move somewhere explicit. Assuming it is a plain getter, behaviour stays the same. The all-combo condition calls the accessor twice in a row, and the camera TargetPosition getter calls it repeatedly too. Those calls still return the same object, and their null checks on the player and its game object are unchanged. The lambdas in the clip-preparation loops that compare ids with the local player also keep their current logic.

The rename reaches well beyond this file. It touches the PvP/room setup code that uses global::Gameplay-qualified names, the DanceGame single-dancer assertion, the mall-entry coroutine, the MBCameraWaiting camera, ShopItem model placement and the PlayerGoodRequire role id, and the head-image and face-photo refresh in ListItems. There are probably more call sites elsewhere. A project-wide search for MarkLevelUp has to come back empty, including any reflection or string-based lookups, which the compiler will not catch.

For verification, a clean build is the main check. Beyond that, a test should confirm that repeated calls to the accessor return the same non-null object once the local player exists. The single-dancer debug check, which compares the only dancer with the local player, should still pass. In a play session, the all-combo flash, the heart effects and the wait-room camera should behave as they do now.